When one of the interest computations fails partway through, the routine returns false, but any temporary transcript rows with transaction number 999888 that it has already inserted stay in the Transcript table. Those leftover rows can then be picked up by later passes or appear in the module's data until something else happens to clean them up. A failed computation should leave the Transcript as it found it, with no 999888 rows remaining for the modules being processed.

The routine inserts placeholder rows with TxnNo 999888 into _IC.DMIModule.Transcript for the modules it processes, then calls computeResults.RunComps for the base result and for the 1-day and 5-day variants. Each of those three calls is followed by a check on computeResults.Success that simply returns false. The existing comment even admits that a 999888 row already added stays in Transcript until a later pass removes it. That is the bug: the early exits skip whatever cleanup the success path does, so a failure leaves stray rows behind.

I plan to add a small private helper that walks _moduleList, looks up each module's temp row with FindByModNoTxnNo(modNo, 999888), and if it exists deletes it and calls AcceptChanges on the Transcript so the row is really gone rather than left marked as Deleted. All three failure branches call it before returning false, and I'll rewrite the comment to match. Going per module with the keyed lookup is cheaper than scanning the whole table and handles modules that never got a temp row, since the lookup just returns null. I could restructure the method around try/finally, but the success path has its own handling further down that I'd rather not disturb. A test should force Success to be non-zero at each of the three points and assert that no 999888 row remains for any module in the list afterwards.